In the export code, the shared CSV file name built from the start time, the renamed fixture name and the fixture ID sits in a variable called `str1`. That name says nothing about what it holds, which makes the export routine harder to read and maintain. The variable should get a descriptive name, and the export should keep behaving exactly as it does now.

The routine formats `dtStart_SqlBts` as yyyyMMddHHmmss and joins it with `strName` and `fix.FixtureID` into one string, `str1`. It then uses that string twice: once for the CSV path under the 总 folder (`path1`) and once for the copy under 总备份 (`path21`). The comment above already calls it the shared file name. The identifier does not, so a reader has to trace both format calls to see that one value feeds both paths. The same kind of generic name has been cleaned up elsewhere (`array2`, `id1`, `flag1`), and this one belongs with them.

I'll rename it to `strFileName`, which fits the `strName` prefix style already used next to it. I'm keeping `path1` and `path21` as they are so the change stays small. It is a local rename only, so the format strings, directory creation and write order don't change. The thing to pin down is that both files still get the same name, in the same form as before. The build must also succeed, with no leftover reference to `str1` in this method.